When the player starts climbing, the Animator never gets told. It stays in its regular locomotion states, so the climbing animations don't play. The climb sounds wired to those states through ClimbCharacterSoundBehaviour don't play either. The Animator's climbing states are entered on a ClimbStart trigger and left on ClimbEnd. Entering climb mode should fire the first, and leaving it should fire the second.

Right now Climb's OnEnable records the wall direction from transform.forward. It looks up the ClimbCharacterSoundBehaviour on the Animator and hands it the SoundCharacter. OnDisable only turns gravity back on. Nothing sets the ClimbStart or ClimbEnd triggers, so the Animator can't reach the climbing states. The sound behaviour holds a sound player but its state is never entered. Setting the triggers from the enable and disable hooks is the natural fit, because PlayerController switches modes by enabling and disabling these components. Doing it in Move would fire the trigger every frame, and having PlayerController do it would spread Climb's concerns. In OnEnable I fetch the Animator once into a local, set ClimbStart, and then reuse that local for GetBehaviour. In OnDisable I set ClimbEnd next to the gravity restore. I also update the class summary to mention the triggers.

One edge case is a trigger left pending. If the mode is disabled before the Animator consumes ClimbStart, both triggers could end up set at once, so the transition order probably needs a check. The test scene setup should describe the states as driven by the climb mode's triggers. A test should check that enabling Climb fires ClimbStart and that the climb sounds ("grab", "step") then play. It should also check that disabling it fires ClimbEnd and restores gravity.